The contact text helpers use local names that say nothing about what they hold. In both CombineContact overloads there is flagLeg, and in the parsing routine there are leg, tempList and tempStr. These make the bracket arithmetic hard to follow. Anyone reading the code has to work out what "leg" means before they can trust the Substring and Remove calls. I'd like these locals renamed so each says what it holds: the length of the appended "[title]", the start of the current segment, and the list of split segments. Behaviour must stay exactly the same. This is part of a wider tidy-up of vague local names across the project.

Today both CombineContact overloads append "[", the title text and "]" to a StringBuilder. They record that length plus 2 in flagLeg. If the following value is blank after spaces are stripped, they call stb.Remove(stb.Length - flagLeg, flagLeg) to take the title off again. In the UIInput version the blank check also requires i > 1. The parsing routine walks the text and looks for the "[-]" marker. On each hit it pushes text.Substring(leg, index - leg) into tempList, skips 3 characters, and moves leg to the new index. It then splits each tempStr at its first ']' into a title (from position 1) and info (the rest). None of that logic is wrong as far as this task goes. The problem is only that flagLeg, leg, tempList and tempStr tell the reader nothing, and the existing comments have to make up for it.

The fix is a pure rename. flagLeg becomes titleLength, because the comment already calls it the length of the "[title]" just appended. leg becomes segmentStart, because it marks where the next piece begins. tempList becomes segments, and the per-iteration tempStr becomes segment. I'm keeping index, max and temp as they are. index and max are already clear, and temp is only the current character. I'm not changing the comments either, since they still read correctly with the new names. Folding the two overloads into one, or moving the splitting to string.Split, would be a real refactor that could alter edge behaviour. That behaviour includes trailing text after the last marker never being added, and the loop's extra index++ after the skip of 3. So it stays out of scope.

The edge cases to keep in mind are all places where a rename could slip. Every use of the old names must be replaced, including the second argument of Remove and both operands of the Substring length. If one is missed, the file won't compile, which is a useful safety net. The change must also avoid shadowing: segment is a new name inside the for loop, and nothing else in these methods uses it. The same kind of rename is happening in the other classes that use these helpers, for example AssociationInfo and ComicList. It touches only locals and a private field there too, so no signatures change.

A test should pin down today's results before and after. CombineContact with a title followed by a blank value should drop the "[title]" it just added. The parser on text with several "[-]" separated "[title]info" pieces should return the same titles and info. Text after the final marker should still be left out.